When an error is logged without displaying a message, the notes and comments from an earlier prompted error carry over into the new log entry. Each entry should hold only the notes entered for it. Separately, working out the log file path leaves the file logger's file open, which should not happen.

sNotesComments is a static field, and it is only assigned when bDisplayErrorMessage is true, through the InputBox prompt. The existing comment says as much: without a display request, the earlier value stays in the field. A silent log call therefore writes whatever notes the user typed for some earlier error. I could pass the notes around as a local instead, but other parts of the method probably read the static field. Clearing it to null right before the conditional prompt is the smallest fix, and then only a prompted call ever fills it.

In the path step, reading oFileLog.FullLogFileName opens the listener's file. Nothing closes it right away, so the file probably stays held while the directory check and later writes happen. I'll call oFileLog.Close() directly after reading the name and update the comment to say so. A test should log once with a display and notes, then once without, and check that the second entry has no notes. It should also check that the log file is not locked after the path is worked out.